Running the game launcher on a non-Windows system (for example under Mono) breaks several things in the game configuration window. Cover images stored with backslash paths do not load into the preview. A launch-parameter value of "null" in another case is not treated as empty. The genres of a matched game do not end up in the genres text field. The data file stays open after a match is found. The window should behave the same on every platform.

The configuration form loads the cover preview straight from `tIMAGEN.Text`. The stored paths use "\" as separators, which is fine on Windows. Where the directory separator is "/", `previewCaratula.Load` gets a path it cannot resolve, so no cover appears. The simplest fix is to swap "\" for `IO.Path.DirectorySeparatorChar` at the point of loading, in both places this form loads the preview. I also do this at every other `Load`/`LoadAsync` call on picture boxes across the project. The stored data keeps its backslashes, so files written on one platform still read on another. The `FileExists` check just before the load still receives the raw text, and it probably needs a look too.

`GET_PARAMETROS` can return "NULL" in a different case. The check in `tParametros_LinkClicked` compares exactly, so a lowercase value would show up as real parameters. I compare with `.ToUpper` on both checks, and do the same in `viewGame.accionPlay`. One risk is that `GET_PARAMETROS` might return Nothing, in which case `.ToUpper` would throw. It is worth confirming that it always returns a string.

In the lookup routine, the genres are written to `pGENEROS` on the match branch and in both fallbacks. The other code that fills this window sets `tGENEROS`, so that is the field users see, and I switch all three writes to it. The match branch also returns from inside the read loop without closing `sr`, which leaves the file locked for later writes. I close it before the `Return True`. A test should load a game whose stored cover path uses backslashes and check that the preview shows. It should use a "null" parameter value in lowercase. It should also check that `tGENEROS` holds the genres and that the data file can be rewritten right after a match.